When two connection managers run in one process, sends from the first go out through the second's proxy, so messages come from the wrong connection. Calling StopConnection also doesn't stick: the link reconnects on its own after the delay. Each manager should send over its own connection, and a stopped link should stay stopped.

The proxy field is static, so every manager shares whichever proxy was created last. A second manager silently takes over the sends of the first. In the test where app B sends to app A, B's sends would still go through B's own proxy, since B's was created last. The fix is to make the field per-instance. I don't expect other code to rely on the sharing, but I still need to check whether anything reads the field from a static context.

StopConnection calls connection.Stop(), and Closed still fires during that call. ReconnectServer is hooked to Closed, so it restarts the link after its delay. I could add a "stopping" flag that ReconnectServer checks. Unhooking ReconnectServer from Closed before calling Stop is simpler, though, and keeps the handler unchanged. A lost link that nobody asked to stop must still come back through ReconnectServer.

Tests should pin down three things. Cross-app sends reach the other app. After a stop, nothing reconnects within a few delays and "made sucessfully" appears only once. After a server restart, the link reconnects and logs "made sucessfully" a second time.